While a player is test-driving a helmet that belongs to a premium pack, the pack offer skips that pack as if the helmet were already owned. A test drive should not count as ownership, so the pack stays on offer until the helmet is actually owned.

Today `PremiumPackManager` picks the first pack whose helmet is not owned, and `IsOwned` asks only `GameData.Characters.IsUnlocked(pack.HelmetId)`. During a test drive the driven helmet probably reports as unlocked. That makes the pack look owned, so the manager moves on to the next pack or offers none, right when the player is trying the helmet out. I'll keep the fix inside `IsOwned`: a helmet counts as owned only if it is unlocked and is not the character at `TestDriveCharacterIndex` while `IsTestDriveActive`. Changing `IsUnlocked` itself would affect every other caller that may rely on the temporary unlock, so I'd rather not touch it.

This file resolves the index through `GameSettings.CharactersList`, while `ItemsManager` uses `GameController.CharacterList`. I need to check that both point at the same list. In `ItemsManager`, stopping a test drive for the helmet at that index is now followed by an explicit unlock of the character. This is probably because stopping the drive drops the temporary unlock, so real ownership has to be recorded afterwards. Tests should check three things: the pack is still offered while its helmet is being test-driven, it disappears once the helmet is really unlocked after the drive ends, and drives of helmets outside any pack leave the choice unchanged.